When a stair is generated, its tread and riser beams come out with a forced 90 value in their orientation setting, so their sections sit turned compared with beams created the usual way. Stair members should get the same default orientation as other beams.

Right now the stair code builds each tread between treadLeftNode and treadRightNode with CAB1.CreateBeam. It passes empty strings for the first three text arguments and the literal "90" for the fourth. The riser code does the same between RiserNode1 and RiserNode2. The fourth argument is probably the beam's rotation or beta angle. If so, every stair member gets a hard-coded 90 that nobody asked for, and that is why they look rotated. I could counter-rotate the beam afterwards, since the code already fetches the new beam from CBD1._Beams once the count goes up. That would only stack one correction on top of another. It is simpler to pass an empty string, as the other three arguments already do, and let CreateBeam apply its default.

The riser creation has to change as well, or only half of the stair would be fixed. Other callers that pass "90" in the same position still need a look. I also need to check that CreateBeam reads an empty fourth argument as "no rotation" and does not fail to parse it. A test should generate a stair and check two things for every tread and riser beam: the orientation value is the default, not 90, and the beam count still goes up by exactly one for each member.